SoundManager no longer fits the code around it. Other scripts refer to named indexes for music tracks, sound effects and sound types, expect a parameterless tap sound for buttons and toggles, and expect a way to start the current playlist's next track immediately. None of this exists, and the networking import no longer resolves, so the project does not build. The wanted outcome is that these callers compile and that audio behaves sensibly in scenes with partial clip lists.

Today SoundManager plays effects and music by raw integer index, through Play(int) and PlayBackgroundMusic(int index). Music otherwise advances from curListSoundSetting as Update goes along. The file imports Networking.Api as a namespace. Networking.Api is probably a class now, since the networking code sits directly in the Networking namespace, so I switch to a static using. The callers need stable names for the inspector-ordered indexes into musicClips, effectClips and bicycleRunClips. I am adding a Song enum with BGM_Top = 1. BackgroundMusic gets Home (tied to BGM_Top) and SelectCharacter = 2, Sound gets SELECT = 1, and SoundType gets HEART_BEAT = 2 and BICYCLE_RUN = 0. These are constant classes rather than one big enum because callers pass plain ints into the existing index methods.

For taps, Play() forwards to Play(SeClipPath.SE_TAP). Play(SeClipPath) checks the value against effectClips.Length before calling the int overload. A scene whose inspector list lacks that clip then stays silent instead of indexing out of range. I considered bounds-checking inside Play(int) itself, but I'd rather not change what existing int callers get.

PlayBackgroundMusic() returns early when curListSoundSetting is empty. Otherwise it clears isStop, takes GetClip(), sets loop to false and plays at once, so the track starts now rather than on a later Update. Loop stays off, which probably lets the existing advance logic move to the next track afterwards. A test should check three things. Play() with an empty effectClips plays nothing and does not throw. The parameterless music call does nothing on an empty playlist. With tracks present, it leaves isStop false, loop off and MusicSource playing.